When a database source is configured from a connection string, two gaps break things. A SQL Server connection string with an empty Initial Catalog leaves the database name blank instead of using "master". An Oracle-style connection with no server/DSN entry or no user ID crashes with a null reference. Both cases should fall back to sensible defaults rather than failing.

In the SQL Server branch, the database name comes from `sqlConnection.InitialCatalog ?? "master"`. The fallback only applies when the value is null. A connection string builder probably returns an empty string when no catalog is given, so the fallback never fires, and both `PLServerConf.Database` and `SqlServerConf.Database` end up blank. I'll test with `string.IsNullOrEmpty` so that null and empty both map to "master". Whitespace-only values stay as they are. I'm leaving that alone, since trimming could hide a real misconfiguration.

In the other branch, `serverName` already guards against a null `ora`, but the next line calls `ora.ToString()` without any check. `userID.ToString()` has the same problem when no user ID was found. I'll give each one its own null guard and its own placeholder, "<Default Database>" and "<Default Schema>", to match the existing "<Default Server>" style. Tests should cover an empty catalog giving "master", a missing DSN/server giving the placeholders without throwing, and a missing user ID giving "<Default Schema>". Anything downstream that reads these placeholder values still needs a look.